Error messages from the prompting and report libraries are wrong. A missing-prerequisite error keeps its template placeholders instead of naming the prompt. The illegal-argument exception can swap its root-cause identifier and its message, depending on which constructor a caller used. Cloning a prompt deeply still leaves its function initial values shared with the original, so editing the copy changes the source. Messages should read as written, with real values and the right identifier. A deep clone should be fully independent. Tests should lock down these cases and the formatting of boolean prompt values.

The static and instance `Format` methods of the Java-style message formatter both ignore their values. One returns the format string and the other returns `m_Key`, and their doc comments say so. Any resource message with `{0}`-style placeholders therefore reaches the user unfilled. The prerequisite-prompt error is one of these: when a prompt's LOV depends on another prompt that has no value, the user probably sees the raw template rather than the prompt's name. I'll have both methods fill the placeholders with `String.Format` and update the comments to match.

The `ReportSDKIllegalArgumentException` constructors are inconsistent. The two-string constructor takes `(message, RCI)`, while the two-string-plus-exception one takes `(RCI, message, e)`. A doc comment warns about this, which shows the trap is known, but a comment does not stop callers from passing the arguments in the wrong order. I'd rather make the two-string constructor `(RCI, message)` to match its sibling and drop the warning. Keeping the odd order and auditing every caller is the alternative, but it leaves the trap in place for the next caller. After the reorder, I still need to check every existing two-string call site to confirm each passes the identifier first. Some callers may have been written against the old order and would now be swapped.

In the prompt clone path, when `functionInitialValues` is non-null the clone calls `CopyTo` with a hard-coded `false` and ignores the `deepCopy` argument. `Clone(true)` then shares the individual value objects. Setting a description on the copy's first function initial value also changes the original. Passing `deepCopy` through fixes this and matches what the deep flag promises.

The date conversion in the value code sets year, month and day with three separate `Set` calls. I'm switching it to the single three-argument `Set`. Setting fields one at a time can probably interact badly with a calendar whose current day does not exist in the target month. Setting all three together avoids depending on that intermediate state. This fix is separate from the messages, but it belongs to the same cleanup.

For tests, the missing-prerequisite case builds a "City" prompt whose static LOV depends on "Country". Both prompts go into a model, and requesting the LOV cursor should throw a `PromptingException`. The message should be exactly "The prerequisite prompt Enter Country has no value.", which pins that the placeholder is filled with the prompt's display text. For the illegal argument, I pass a value index of 1 to `MakeDSLLOVInfo` with a single column. I assert the message "Invalid valueIndex", the `RootCauseIdentifier` "CRSDK00001497", and the `LocalizedMessage` "An argument is not valid.". Together these confirm identifier and message land in the right places. The test file needs the exceptions namespace and the SDK lib namespace imported.

In the clone test, I set `FunctionInitialValues` before cloning, mutate the copy's description, and assert that the original's description formula value is still null. I'm also adding assertions that `TRUE` formats as "True" under en-US and `FALSE` as "False" under de-DE. These pin down that boolean output does not vary with culture, a case the formatted-value test doesn't cover yet.